In the second pass of the single-difference ionosphere computation, the height correction for non-reference satellites uses the first-pass combination coefficients. This is done in both the GPS-style branch and the GLONASS branch. The reference satellite in the same pass uses the pure-L2 pair (0, 1). So the correction subtracted from ion_rover is inconsistent between reference and non-reference satellites, and the single differences come out biased. Both should use the same L2-only combination.

In this pass the code calls GetPhaseModSdf with ef2_strich to get al_ion and ion_rover for each satellite temprn. It then subtracts a height correction from ion_rover. In the first branch that correction comes from ComputeHeightCorrection(ef1, ef2, …) with the fixed wavelengths 0.19029367279836487 and 0.24421021342456825. In the GLONASS branch it uses (ef3, ef4, …) with wavelengths 2.99792458e8 / nn1 and nn2. The existing comments admit these are first-pass coefficients, not the pure-L2 pair (0, 1) used for the reference satellite. In the GLONASS branch de5 is also already built from GetCombinedWavelength(0, 1, nn1, nn2). So the only piece still carrying the old combination is the correction term.

The fix is to pass 0 and 1 as the first two arguments in both places, and leave the wavelengths and elevations (AEle, BEle) as they are. I could instead reassign ef1/ef2 or ef3/ef4 to 0 and 1 before the call. Those variables may still be read later with their first-pass values, though, so passing literals keeps the change local. I'll rewrite the comments so they match the new behaviour.

I still need to check that the reference-satellite path in this pass really calls ComputeHeightCorrection with (0, 1) and the same wavelengths. Otherwise the mismatch simply moves. A test should take a synthetic epoch with known elevations. It should check that ion_rover minus the correction equals the value obtained with coefficients (0, 1). It should also check that refsdipformlist is unaffected when both satellites share the same correction, for GPS and for GLONASS frequencies.